The tailor screen builds its hair-colour options with a separate inline copy of the logic that already builds the dye-colour options. If one copy changes, the other can drift. Hair colours should be set up the same way as dyes, with a single shared path.

Right now `DyeColors(parent)` walks `GameData.CosmeticInks` and, for each ink, creates a `View<DyeOption>` named after the ink under the given parent and sets its `Dye`. The hair-colour setup for `page.HairColors` repeats exactly this, but over `HairInks` and under `page.HairColorChooser.transform`. The only difference is the ink list. I'll give `DyeColors` an optional `InkType[] inks` parameter that defaults to null, and fall back to `GameData.CosmeticInks` when nothing is passed. The existing call `DyeColors(page.InksChooser.transform)` then keeps its behaviour with no edit. I prefer this to writing a second helper because a second helper would copy the body again.

Before I rely on that, I should confirm `HairInks` is an `InkType[]` or converts to one. I should also check whether any other callers of `DyeColors` exist. A test should check that hair options still come out in `HairInks` order, with matching names and `Dye` values, and that the dye options still cover the cosmetic inks.